Reading a TIME column through GetFenvitoDate currently fails, because the driver hands the value back as a TimeSpan, which Convert.ToDateTime cannot turn into a date. Duration columns such as a trip's Fahrtzeit need to load as a FenvitoDate so the code and tests that sum them work.

GetFenvitoDate(int i) returns null when reader.IsDBNull(i) is true. Otherwise it passes reader.GetValue(i) to Convert.ToDateTime. That works for DATE and DATETIME columns. For a TIME column the driver gives a TimeSpan, and Convert.ToDateTime throws because TimeSpan has no conversion to DateTime. So anything that reads a time of day or a duration this way breaks. That probably includes totalling Fahrtzeit per Reise, which the tests now expect to come out as "02:15:00".

I fix it in the reader rather than at each caller. I read the value once and check it: a TimeSpan becomes DateTime.MinValue plus the span, which is that time of day on the first day. Every other value still goes through Convert.ToDateTime, and NULL still yields null. Because the base day is fixed, callers that add up the time portions get a consistent result.

One edge case: a span of 24 hours or more rolls over into later days, so only the day part changes and the time part still holds the remainder. I add a summary comment to match. A test should save times like 1:30 and 0:45 and check the summed Fahrtzeit.